When a scan of another folder fails or is cancelled, the window still shows the previous result, but its title and the Rescan target already point at the folder that failed. Rescan then repeats the broken scan. A failed or cancelled scan should leave the title and Rescan target on the result that is still shown.

Right now the scan-start method sets `_target = target` before `ShowScanning`, so `_target` always names the most recent attempt and not the result on screen. If that scan is cancelled or errors out, the old tree stays visible. But Rescan, and RefreshSummary's use of VolumeUsed, then work from the new, failed target. The window title is probably built from the same state, so it drifts too. The fix is to assign `_target` only when a scan finishes successfully, next to `_root = _current = result.Root`, so the tree and its target always change together. I also need to update the doc comments on `_target` and Rescan to say "shown result" rather than "last scan".

In the test, I scan a nonexistent folder under `TestApp.Home` and wait for the error dialog among `OwnedWindows`. I close it and assert that the title still starts with "Platzhirsch – " plus the name of the tree folder that was scanned before.